The message-history lookup in the messaging service is hard to read. Its ten local variables have cryptic abbreviations such as tc, tt, dl, dt and drm, and you have to check each TryGetValue key to learn what each one holds. Some are easy to misread: dl holds HasBeenDisplayed, and dt looks like a generic date but is the last-toasted date. Please give these locals descriptive names so the mapping from stored settings to MessageHistory properties can be read at a glance. Behaviour must not change at all.

The method builds a MessageHistory for a message id. It starts `result` as null and declares ten object-typed locals with defaults of 0, false or DateTime.MinValue. It then asks the settings agent for the container at GetPathToMessage(messageId). When there is history, it calls container.TryGetValue for each key: TimesClicked, TimesToasted, TimesAdded, TimesDisplayed, TimesRemoved, DateLastToasted, DateAdded, DateLastRemoved, DateLastClicked and HasBeenDisplayed. Each value is converted with Convert.ToInt32, Convert.ToDateTime or Convert.ToBoolean behind a null-coalescing fallback. The method returns Task.FromResult(result), so a message with no history gives null.

The logic is fine. The trouble is that the names give no help. `tc`, `tt`, `ta`, `td` and `tr` can be decoded only by lining them up with their keys. `dl` for HasBeenDisplayed and `dt` for DateLastToasted are actively misleading. `drm` and `dcl` are guesses at best. With ten near-identical lines, a swapped variable would be easy to write and hard to spot in review. That is the real risk I want to remove.

I will name each local after the settings key it reads: timesClicked, timesToasted, timesAdded, timesDisplayed, timesRemoved, hasBeenDisplayed, dateAdded, dateLastRemoved, dateLastToasted, dateLastClicked. The one place where key and property differ is DateLastRemoved, which feeds the DateRemoved property. Naming the local after the key keeps the TryGetValue lines uniform, and the odd mapping stays visible at the assignment. I considered renaming the DateRemoved property to match, but that changes a public shape used elsewhere and goes beyond a readability fix, so I leave it. I also keep the locals typed as object. The out arguments probably need to match the container's value type, and the Convert calls with `??` fallbacks exist to handle whatever comes back. Typed locals or a helper for the repeated pattern are possible, but they would change behaviour around type conversion, and this task is only about naming.

The edge cases are the existing ones, and they must stay exactly as they are. The initial defaults are probably overwritten by TryGetValue even when a key is missing, likely with null. That is why every conversion keeps its `??` fallback. I will leave those fallbacks, the Convert calls and the hasHistory gate untouched, so only identifiers differ. A rename this mechanical is still easy to get wrong in one spot. I will check that every out argument and every conversion uses the variable for the same key as before, especially the date fields, whose order differs between the TryGetValue block and the initializer.

The same naming cleanup also applies to nearby code. In the two date converters, `timeSpan` actually holds a count of days as a double, and `result_Int` is the rounded day count; totalDays and elapsedDays describe them. In the registry-reading code, the key variable is named like a value name, and metricCollectionKey fits what it is. None of these renames should change behaviour either. Any remaining callers or tests that reference these locals by name are probably none, since they are all method-scoped, but a build will confirm it.

For tests, the useful one pins down the key-to-property mapping. Store a container with distinct values for every key and assert each MessageHistory property gets the right one, with DateLastRemoved ending up in DateRemoved. A second test should confirm that a message without history still returns null, and a third that missing keys fall back to zero, false and DateTime.MinValue. For the converters, existing boundary checks around one day, a week and a month should pass unchanged.